The minor-faction logic files refer to options, expansions and player slots through a scatter of inconsistent enum names. Examples are ZenmevelTwoMinorFactionType, ZenmevelTwoPlayerID, MinorFactionType, StationaryMinorFaction and ExpansionType. The Exodian Blade logic uses two of them. These references need to line up with the project's single minor-faction enumeration so the code compiles and reads the correct option slots.

The Exodian Blade logic indexes Options.AIMinorFactions with ZenmevelTwoMinorFactionType.ExodianBladeDevice. It picks the Ark and genocide homeworlds through PlayerIdentifier.Black and PlayerIdentifier.Red, and it walks the AI players from ZenmevelTwoPlayerID.AIBlack through ZenmevelTwoPlayerID.AIRed. The sibling files (Nomad Planets, Spirecraft, Roaming Enclaves, Dark Spire and the Offroad scenario) each use their own names for the same concepts. I am pointing them all at AIMinorFaction and Expansion, so this file gets AIMinorFaction.ExodianBlade. For the player slots, the Nomad change already indexes the AI players as 8 and 9, and the Spirecraft change uses 8, so I use those literals here too. I considered adding a player-id enum, but no shared one exists, and one more competing name would undo the point of the cleanup.

The risky part is that the literals must map exactly. Index 8 must be the old Black/AIBlack slot, which is the Ark. Index 9 must be Red/AIRed, which is the genocide target. The loop must still cover 8 and 9 inclusive. I should confirm that AIMinorFaction.ExodianBlade has the same integer value as the old enum member. A mismatch would quietly read another faction's intensity rather than fail. A test should enable the faction at a known intensity and check that spawning happens, and check that the Ark and target homeworlds resolve to players 8 and 9. EnabledExpansions[6] stays a raw index here.